The change-password, change-email and change-avatar panels carry Back and Skip buttons meant only for account creation. Their scripts never get these buttons or their labels. Opening a panel from account settings should not show Back or Skip. They should appear only when account creation asks for them.

Today this table maps ChangePasswordPanel, ChangeEmailPanel and ChangeAvatarPanel straight to their script types, so they get the plain generic setup. No prefab parts are looked up for backButton, skipButton or their label texts. ChangeAvatarPanel also has its own RegisterPrefab call in the sibling file, which already wires the avatar buttons and fbSprite. I haven't settled how the table entry and that call interact. Either way, the explicit registration should be the only one for that panel.

I'll register all three panels explicitly beside the other account panels. A shared helper will find each button and its label, assign them to the matching script fields, and deactivate the buttons until SetAccountCreationMode turns them on. Leaving the table entries in place would give these panels a second, competing registration, so I'll take them out. The settings test should assert that fbButton, backButton and skipButton are all absent when the avatar panel opens from settings.